The receivable and payable detail-by-customer reports show a wrong running balance after the first page. From page 2 onward, the balance column does not count the amounts on earlier pages, so it disagrees with page 1 and with the account's real balance. Every page should show the cumulative balance, the same as if the whole list were on one page.

In the receivable and payable detail builders, SumTotal starts from the opening balance. It then only accumulates the increase and reduce values of rows from iStartIndex to iEndIndex. Rows before iStartIndex belong to earlier pages and are skipped, so their amounts never reach the balance. On page 2 and later, the first Nystotal is too low. My fix is to walk rows 0 to iStartIndex before the page loop and fold their amounts into SumTotal. I use the same rule as the page loop: blank values count as 0. Receivable adds increase and subtracts reduce. Payable does the reverse. Computing the running total in SQL would also work, but it would mean reworking the query. The prefix loop reuses the data table already in hand. Page 1 should be unchanged, because iStartIndex is probably 0 there.

The test should pin down the carried-over balance on page 2 for both reports. I'll insert 40 documents of 10 each into DlyNdx in December 2026. The receivable side uses VchType 11 under RB8 and the payable side uses VchType 34 under RB9, both distinct from the existing fixtures. Then I'll ask for CountNub "2" and assert the first body row's Nystotal is "190" for each. Checking both reports matters because the signs differ between them.